The text tree that the host prints of the running scene leaves out too much, both for a person driving the game from the console and for the job tests. Everything under an inactive object is skipped, even when its children are themselves active and still belong in the scene. The tree also hides checkbox state, shown pictures, cameras that cover only part of the screen, and sounds that are playing. On top of that, the host always acts as an Android device launched without a link. The platform and the launch link should be settable when the host starts.

Right now `ShowTree` returns at once when `go.active` is false, so nothing below that object gets printed. I want this host to match Unity 3.x, where an object's own flag is all that counts. An inactive parent can still have active children that the game finds and uses, so the tree should show them as well. I'll keep the inactive object's own line out, but go on into its children at the same depth. That way they sit where their parent would have been. I considered printing the inactive parent with some marker, but that would clutter the output with objects that aren't there.

The per-component notes are built in the loop over components, which already appends alpha, animation frame and `[button]`. I'll add a few more to the same loop. A `UICheckbox` prints `[checked]` or `[unchecked]`. A `UITexture` prints the size of its picture, but only when it is enabled and has a material with a main texture. The null checks matter because many textures have no material until something assigns one. A `Camera` prints its viewport only when that is something other than the full 0,0 1x1 rect, since almost every camera covers the whole screen and would only add noise. I'll compare the rect against the full rect for every component, using full as the default for anything that isn't a camera, so only real cameras can trip it. An `AudioSource` that is playing prints its volume. The viewport and volume numbers use `CultureInfo.InvariantCulture`, like the alpha does, so the output doesn't change with the machine's locale.

In `Program`, the host is hard-wired to whatever `Application.platform` and `AndroidActivityStub.executeURL` default to. I'll read a `PLATFORM` environment variable and parse it as a `RuntimePlatform` name, and read `EXECUTE_URL` for the launch link. I'm using environment variables rather than arguments because the console is already taken by the command stream. When neither variable is set, nothing changes. A misspelled platform name will throw from `Enum.Parse`, and I think that is better than quietly running as Android.

Tests should check that an active child of an inactive parent appears at the parent's depth, and that the parent's own name does not. They should check that checkbox state flips in the output after a click. Picture, viewport and playing-audio notes should each appear only under their conditions. The friends job tests, which reset `AndroidActivityStub` and read the messenger log, will probably lean on the link setting, so that stub's reset and defaults still need a look.